Row bets on the board should cover four seats, the same as column bets. Right now a row costs and checks only three seats, and the connected-group win check needs only three. Random bets can also report FULL when some picked seats were never placed.

Today the row branch of the group-bet check loops over 3 seats and throws NotEnoughCoinsException when curSelectedChip * 3 exceeds the balance. Columns already span 4 seats. The fix is to make rows loop over 4 seats and compare curSelectedChip * 4 against balance. Because the comparison stays strict, a balance exactly equal to four chips is still accepted. The doc comment then needs to say that rows and columns both span 4 seats. The win side has to match. hasAllConnectbuttons should require a fourth connected button that is present and has a value above zero, and its comment should drop the "3 or" wording. I still need to check that ConnectButtons always holds four entries for rows, otherwise reading index 3 will fail.

The random-bet result currently returns FULL when chipsRequired <= balance + prevRandBets. That compares money, but the comment defines FULL as every picked seat being affordable. A seat rejected for another reason, such as the per-seat 10000 cap, can still pass that test and be reported as FULL. I will instead compare betArray.Count with chip, which probably holds the number of seats requested, so that FULL is decided by what was actually placed.

Tests should cover these cases. A row with chip 10 throws at balance 39 and passes at 40. A row win needs all four seats. A random bet with a capped seat returns PARTIAL, not FULL.